Calling Cancel on the FTP client while a background download or upload is actually moving data does not stop the transfer; it runs to the end. Cancel should stop an in-progress transfer promptly, and the connection must stay usable for the next command.

Today the FTP class inherits Cancel unchanged, so it probably only reaches an operation that has not started yet. The transfer loops stop when abortRequested is set, and they read it under syncRoot, but nothing sets it from Cancel. So I will override Cancel. Under syncRoot, it sets abortRequested only when dataStream is non-null, meaning a data transfer is live, and then calls base.Cancel() so the pending-operation path still works. Taking the same lock means the loop sees the flag cleanly and stops after its current buffer. A call with no transfer running leaves the flag alone, so a later transfer is not killed by it.

The flag must also be cleared in the cleanup path that sets dataStream to null. Otherwise the next transfer would abort at its first buffer. The test holds a large download inside Progress at its first Receiving block, calls Cancel, and then checks that the transfer stopped early and that the same connection still works.